When a scene load is started from inside another load's completion callback, a later LoadSceneAsync call does not cancel it. The forgotten load finishes anyway and runs its callback. Every pending load, including one chained from a callback, should be superseded by the newest request.

In ScenesManager's load coroutine, the current order is: await SceneManager.LoadSceneAsync in Single mode, log, invoke OnLoaded, and only then set m_loadCoroutine to null. If OnLoaded itself calls LoadSceneAsync, the new coroutine gets stored in m_loadCoroutine during the callback. The finishing coroutine then overwrites that field with null. The manager loses its handle on the chained load, so a later call has nothing to stop, and the chained load runs to completion along with its callback. The fix is to clear m_loadCoroutine before invoking OnLoaded. A callback that starts a load then writes a live handle into the field and nothing wipes it afterwards. I prefer this to guarding against the overwrite with an identity check, because it is a reordering with nothing new added.

The test in EditorHubTests pins this down. It loads "Battle" with a callback that loads "City" with a callback that increments third. After one frame it requests "Map" with a callback that increments second. The assertions are that third stays 0 and second reaches 2, meaning the chained City load was cancelled and the newer Map load completed.